The player-stat comparison code hard-codes the maximum player point total, 810, in every tackle, slide, air-ball, header, bicycle-kick, slide-shot, skill-shot, goalkeeper-wall, slide-skill and interception check, and again in the shot-chance calculation. If that maximum changes, each copy has to be found by hand, and a missed one quietly skews the odds. The shot-distance code also calls a full goal width "halfWidthGoal", which confuses readers. The maximum should be defined in one shared place, and the goal-width variables should have accurate names. Gameplay results must stay exactly as they are.

Right now the comparator passes the literal 810 as the maximum-point argument to CanWin and CanSuccess. It does this in the tackle, slide tackle, air-ball, header, bicycle-kick, slide-shot, skill-shot, goalkeeper-wall, slide-skill and low-pass interception checks. The shot-chance routine also divides diffPoint by 810f to scale the point gap to a percentage. All of these mean the same thing, the highest stat total a player can reach, but nothing ties them together. The same idea is repeated as a bare number in many places, which is the real cause of the fragility.

I'll route every one of these uses through a single shared value, Constants.MAX_POINT_PLAYER. The project already has a Constants class, and related code is moving its magic numbers there too: the field-based pass and shot time factors in GameStats are an example. So this is where a reader would look. I could instead add a private const inside the comparator. That would clear up this file, but the maximum is a property of player stats, not of this one class, so a project-wide constant fits better. I could also change CanWin and CanSuccess to read the maximum themselves. That would hide it from the call sites, though, and it would change their signatures for little gain. The per-call base and max chance numbers, such as 30/95 and 50/80, are tuning values for each action, so they stay literal.

The rename is the second part. Three methods read mWayPoint.mGoalWidth into a variable called halfWidthGoal, and one of them carries a comment admitting the name is wrong. I'll rename these locals to goalWidth and cut that comment down to its accurate half: every distance threshold is a multiple of the goal width. The thresholds (3, 2.5 or 2 widths, and the 2 or 1.5 width saturation spans) keep their multipliers. The worked examples in the nearby comments keep matching.

Behaviour must not move, so the constant has to equal 810. Numeric type matters too. In the division, diffPoint is a float, so the division stays in floating point whether the constant is an int or a float. Still, I'd rather define the constant so that it passes cleanly into the float maximum parameters of CanWin and CanSuccess. I also need to check that the signatures of those two helpers accept it without an awkward conversion. The comment above the percentDiff line still says "the 810 maximum". That remains true as a worked example as long as the constant holds 810, so I'll leave it.

Beyond this file, the constant has to exist in Constants with the right value. Other files in the same pass are doing similar cleanups, such as replacing pass-type literals with BallScript.TYPE_PASS_LOW and TYPE_PASS_HIGH and giving clearer local names in CloudLightning and GoalTriggerScript. None of that touches the comparator's logic. A project-wide search for other bare 810 uses, for example in stat display or the AI, is still needed. Those should probably use the same constant.

A test should pin down that the results are unchanged. With the random source seeded, CanWin and CanSuccess should return the same outcomes for a fixed set of point pairs as before. The shot-chance totals should also match for sample inputs, for example a 81-point gap shifting the chance by 10, and the goal-width distance examples giving +12.5 and +10. A simple assertion that the constant equals 810 would catch an accidental edit to the maximum.